Without Steam, the main menu still offers HIGHSCORES, and choosing it opens a menu with nothing to show, because the highscores are Steam's leaderboards. A round's score screen without Steam should go on to the main menu, not end at an empty table. The credits also scroll faster than the set speed. On screens narrower than 16:10, the letterbox cuts off more height than it should: at 1280x1024 it removes about 287 px instead of 224. Non-Steam players should get a menu that only offers what works, and all players should get correct credits and framing.

Today the main menu always draws the HIGHSCORES button, followed by its spacer. Only the leaderboard request inside the click handler checks `Persistent.useSteam`. The call to `SelectMenu(MenuState.Highscore)` runs either way, so a non-Steam build lands on a highscore menu with no data behind it. I want to wrap the whole button, its `BeginX`/`EndX` pair and the trailing `mainMenuSpacer` in the Steam check. The request then no longer needs its own guard. Moving the spacer inside too keeps the layout even, with no double gap where the button used to be. Disabling the button or showing a "not available" note would still leave a dead entry, so hiding it is the better fit. The score screen has the same gap on its side. When Steam is off, it should set the in-game menu to the main menu and load "Menu", just as the table's Next does, so a round never stops on an empty window.

The credits drift comes from `OnGUI`. It runs several times per frame, once for each GUI event such as layout, repaint and input. The line that adds `Time.deltaTime * creditsScrollSpeed` to `creditsScrollPosition.y` runs on every one of those calls, so the speed grows with the number of events per frame. Limiting the step to `EventType.Repaint` makes it happen once per frame. The existing comment should say so. Clamping by `BeginScrollView` is unchanged.

The letterbox math is simply wrong. The image height for a screen with ratio `ratio > 1` is `Screen.height / ratio`, so the height to remove is `(1 - 1/ratio) * Screen.height`. The current `(ratio - 1) * Screen.height` gives 0.28 × 1024 ≈ 287 px at 1280x1024, when the right amount is 1024 − 800 = 224 px. The split into `rect.y = 0.5f * h` and `rect.height -= h` stays as it is. I'll correct the comment so it no longer describes the wrong number. The wider-than-16:10 branch above is a separate case, and I'm not touching it here.

For tests, the test base should reset `Persistent.useSteam` to true so no test leaks the off state into others. A new test should turn Steam off and open the main menu. It should confirm that CREDITS shows and HIGHSCORES does not, then start the score scene with a lost round and check that one frame later "Menu" is the loaded level. The credits speed and letterbox height would be worth pinning too, if the harness can count GUI events per frame and report the rect.